When a recorded or data-driven SetDate on an SAP calendar is replayed, the value lands in the calendar's selection interval instead of its focus date. The datapool is seeded with the focus date, so playback should set the focus date. That way a replayed step reproduces what was recorded.

Right now SetDate(String focusDate) passes its argument to SetProperty with PROPERTY_SELECTIONINTERVAL. Everything around it treats the value as a focus date: the parameter name, and the comment on GetDataDrivableCommand saying the datapool is seeded with the current focus date. So the seed value and the replay target disagree. A focus date written into the selection interval either changes the wrong state or is probably not valid for that property at all. The fix is to write to PROPERTY_FOCUSDATE instead. I am not adding a separate setter for the selection interval, because nothing here asks for one.

The string still goes straight to the control with no conversion. It must therefore already be in the control's own date format, and the doc comment needs to say focus date rather than selection interval. The comment on GetDataDrivableCommand should also state that replay writes the focus date. Read-only calendars still offer no data-driven command, per the IsChangeable check. A test should pin down that SetDate on a changeable calendar updates the focus date and leaves the selection interval unchanged.